Advent quest menu entries can name a banner and a title, but they cannot say which page they belong to. Menu JSON that carries a page identifier is not read into the data, and it is not written back out. Each entry should keep and round-trip its page number so the menu can group or route entries by page.

Right now the reader for SimJsonAdventQuestMenuData only knows "bannerId" and "title". Any other key falls to the default branch, which hands it to DRAROTEC.SysJsonUtil.CheckOptionParams, so a "pageId" in the JSON never reaches the data object. The writer builds a dictionary with only those two fields, so even a page value set in code is lost on serialization. I am adding an int pageId field to the menu data class after title. The parser gets a matching case that reads the token with GetLong and casts it to int, and the writer stores it back as a long, the same way bannerId is handled.

When the key is absent, pageId stays at the int default of 0, so older data still loads. Keeping to the existing per-field pattern means the handwritten style of this serializer stays consistent. A test should pin down that "pageId" survives a parse-then-serialize round trip, and that JSON without "pageId" still parses with the value 0. Whatever consumes the menu data probably still needs a look to make use of the page.